The chart control tests only check the numbers behind the view, such as extents, origins and the cursor string. Nothing confirms that the curve is actually painted where the data says, or that the extra cursor marks sit on the right points. I want the suite to check the rendered picture and the on-screen marks against the data. Checks should allow for a pixel of rounding so they don't fail on harmless differences. Without this, drawing and placement regressions go unnoticed.

The shared test helper can already show a chart in a form, find a named label, raise protected events such as key-down, and grab the picture box image. It has no way to turn a data value into a screen position. Without that, a test can only hardcode pixels, and those break whenever the fitted view changes. I'll compute the pixel from what the chart exposes. I take the picture box size minus twice XChartInset and YChartInset. I find the left and bottom edges from m_XOrigin and m_XExtense, and m_YOrigin and m_YExtense. Then I scale, flipping Y so larger values sit higher. I'm taking the chart as dynamic so the same helper probably works for the other chart controls that expose these members.

The drawing code rounds to integer pixels, so exact equality would be fragile. I'll add a range assertion with a 1.5 pixel tolerance for positions. For colours, I'll scan the 3×3 block around the truncated point for a matching ARGB value. That scan calls GetPixel one pixel either side, so a point on the very edge of the bitmap could throw. Tests should aim at interior points, or the scan needs a bounds check later.

The extra cursor marks are unnamed labels. I'll pick out the horizontal bars as nameless labels wider than tall, then reverse them, which probably matches CursorCount order given how they are added. I'll confirm that against the control. The tests should pin the curve colour at a known data point, the white background at the inset, and mark positions within tolerance of the computed pixels. The test class also moves to a chart and form held in fields, created and disposed per test.